The database wizard code in the ProEnergyWizardPlugin has several names that mislead or are simply misspelled, and that makes the upgrade path hard to follow. The list that collects computed columns of the new table is called as if it held source columns. The loop over identity tables names its variable as if those tables had none. A flag is misspelled, and the worker status fields carry cryptic names. I want a readability-only cleanup so each name says what it holds. Behaviour, the SQL that is sent and the progress reporting should stay exactly as they are today.

In Bkg_Upgrade_DoWork, each table that gets migrated first has its computed columns read from sys.columns (is_computed = 1) of the target database. Those names go into a list called sourceColumnNames. Columns of the _Copy table that are in that list are then left out of the insert column list. So the list really holds computed columns of the new table, and the name says the opposite of what it is. The same kind of problem shows up in the foreach over tablesNamesWithID, where the loop variable is sTabWithOut. The tables there are exactly the ones with identity, while the second loop already uses sTabNoID for the other kind. Anyone who reads the code quickly will get the semantics of both loops wrong.

My plan is to rename sourceColumnNames to computedColumnNames and sTabWithOut to sTabWithID, and to update the declaration comment to say what the list holds. I'll also rename the local string sqlCommand to sSql. It sits right next to sqlComm, a SqlCommand object, and the two names are easy to confuse. In databaseExists I'll fix the spelling of connWasOpend to connWasOpened, including in the comment that explains why Create and Clear both end up disabled. In the server version check, ServerVersion is already a string, so the ToString() call does nothing and I'll drop it.

The worker status classes need the same treatment. WorkerStatus and WorkerStatusTag expose a field named wS, and their constructors take parameters named nstsm and nws. I'll rename the field to Status and the parameters to statusMessage and status. Because these are public fields, every reader of .wS has to move to .Status. In this file that means the ProgressChanged handler, which compares against wk_OK and wk_Err. Other handlers that read WorkerStatusTag probably need the same edit, and I'll search the whole project for ".wS" before building rather than assume there is only one place. Constructor call sites are positional, so they stay unaffected.

I could go further and factor the repeated CommandText, Connection, CommandType and CommandTimeout setup into a helper. That would change the structure and the exception flow, though, and I want this pass to be purely about naming so it is easy to review. The same holds for the other small tidy-ups in sibling files: the OpenFileDialog result is inlined, the split connection parts and sub-prototype variables get descriptive names, a pointless verbatim prefix on @sFileServer goes away, and the concatenated xpoProvider literal is joined into one string with the same value.

Some edge cases need care. A rename must not touch string content. The special table names such as tbOptimistic, tbPeriod, UFUAAuditDataLog and UFUAAuditDataItem, and the CryptedData and IsProtected column checks, all have to stay byte-identical. I also need to make sure sSql doesn't collide with any existing local in DoWork, and that each case-sensitive rename catches every use. In particular sourceColumnNames has to be replaced in both loops, or the build will break.

There is no behaviour change to test as such. What I want pinned down is that the upgrade sends the same SQL as before. Running the upgrade against a sample database should give the same backup, restore, migrate and constraint statements, and the same exclusion of computed columns. The ProgressChanged handler should still route wk_OK to procArrow and wk_Err to procError. A clean build with no remaining references to wS is the main check.